The result object returned by the database function carries its identifying fields as strings, a nullable bool and untyped objects. That forces callers to parse or cast, and it can break when the real values come back as numbers. These fields should have proper numeric types.

Right now the result class in Repositorio.Entidades.Funcoes declares grupo, filial and unidade as string, and empresa as bool?. It declares diferenciadornumero, serie and numero as object. These are probably the numeric keys and document numbering that come back from the database function. An empresa as bool? makes no sense for an identifier. The object fields leave every consumer guessing the runtime type. I am giving grupo, empresa, filial, unidade and diferenciadornumero the type int. serie becomes int? because it may legitimately be absent, and numero becomes long because document numbers can grow past the int range. I keep erro, efetuarrollback, mensagem, tipolog and tipodocumento as they are.

The mapping from the function's output into this class still needs a look, so that the column types line up and nulls in non-nullable fields don't throw. Every caller that compared these fields to strings or cast the objects also has to be adjusted. A test should map a sample row, including a null serie and a large numero, and check that every field comes through with the expected value.